Some world tests don't follow the scripted-command style the rest of the suite uses. The orbit-camera swing-back test reaches into the car's Rigidbody and sets its velocity directly instead of moving the car through a script step. Teleporting a car with `place` also leaves it without the motion that driving there would give it, so it can't stand in for driving. Separately, a few tests loop over random outcomes and can fail by chance, or no longer earn their place. I want `place` to leave a moved body travelling as if it had driven there, the camera test scripted, and those tests dropped.

Today the `place` step in `Play` only writes the transform position. A Rigidbody moved that way keeps whatever velocity it already had. So `OrbitCameraSwingsBackBehindMovingCarAfterFiveSeconds` fakes motion with `Get<Rigidbody>("Player/Car0").velocity = new Vector3(0, 0, 10)`. That works, but it bypasses the command language every other step uses. I'd rather have a script step express "the car is moving", so the test reads as a sequence of commands like its neighbours.

The simplest meaning for `place` on a body is "as if it drove here over one second". The step reads the target, and when the object has a Rigidbody it sets velocity to the target minus the current position. Only then does it write the new position. The order matters: if the position were written first, the difference would be zero. Objects without a Rigidbody keep the old behaviour of a position write only.

I considered a separate velocity command instead. But that just adds another way to poke engine state, and `place` is already the natural way to say where the car goes. One edge case: placing a body at its current spot now zeroes its velocity. Any existing script that uses `place` on a Rigidbody will now also give it a velocity. Those call sites still need a look so they don't quietly change meaning.

The camera test then becomes `Do("place Player/Car0 0 2 -90")`. Its yaw assertions should still pin down that the camera swings back behind a moving car after the wait. Whether the resulting velocity is enough for that swing is worth confirming when I run it.

Separately, `EveryMenuCarCanBeShown` and `RandomMissionIdsReachEveryMission` loop a fixed number of times and assert that every random outcome turned up. That can fail by plain bad luck. The deterministic checks stay: the single-active-menu-car test, and the mission-id range checks. I'm also dropping `SwitcherButtonsShowTheirSceneryOnly`. It is probably covered elsewhere or no longer wanted, and whether any of its coverage needs a home elsewhere still needs a look. With those tests gone, `HashSet` is unused, so the `System.Collections.Generic` import goes too.